An image mark can be rotated or flipped even when its access rights forbid changing it, because those operations skip any rights check. Scaling has a related problem: when Resize is denied but Move is allowed, the mark ends up moved but not resized. Rotate and Flip should refuse when editing or moving is not permitted. Scale should refuse up front when moving or resizing is not permitted, leaving the mark unchanged. Any history grouping that Scale opens should always be closed, even on failure.

Right now Rotate and Flip call straight into Image.Rotate or Image.Flip and then raise their notification. The comment in Rotate even says outright that no access check is made, unlike Move and Scale. Scale does not check rights itself. It opens a history group, scales the bounds, and assigns X, Y, Width and Height through the public setters, each of which checks its own rights. Because X and Y go first, a denied Resize throws after the position has already changed, which leaves a half-applied scale. And since TryEndGroupingHistory is only reached on the normal path, that exception also leaves the history group open.

For Rotate and Flip I'll call CheckAccess for both Edit and Move before touching the image, since these operations change the content and the placement. For Scale I'll check Move and Resize at the top, before grouping begins, so a refusal changes nothing and opens no group. I could instead capture the old bounds and roll back on failure, but checking first is simpler and matches the existing CheckAccess pattern. The setters will still do their own checks, which is redundant but harmless. I'll also wrap the setter block in try/finally so that the call that began grouping always ends it, even if something else throws. The notification stays after the finally, so it won't fire on failure.

Tests should cover several cases. Rotate and Flip should throw without Edit, and also without Move, and the image should stay unchanged with no rotated or flipped notification. Scale without Resize should throw and leave X, Y, Width and Height untouched. After a failed Scale, history grouping should not be left open, and an outer grouping that was already in progress should stay open. I should probably also check whether callers rely on rotating or flipping marks that are locked against edits.